A walker's or patrolling enemy's speed is not in world units per second: speed 1 actually moves about two units a second. Speed should mean exactly units per second. Patrolling enemies should also face the way they are heading. Then level tuning and expectations stay predictable.

Today `waypointing` advances `_iterator` by `Time.deltaTime * speed * 2 / distance`. It does the same when it runs back. `enemyPatrol2` does the same with `speed * 2`. So speed 1 covers two units a second, although the comment claims world units per second. The enemy's facing is also wrong. It builds a rotation with `Quaternion.Euler` from the direction vector, which treats a position difference as Euler angles. I am dropping the factor of two in all three places rather than halving the speeds in the scenes, so that the comments and the number mean the same thing. For the enemy I am using `LookAt(_destination)`, matching what `waypointing` already does.

The timings in the tests double. In this rule test, I check that speed 1 puts the walker at x≈1 after 1 s. After deletePath it should run back to about 0.5 after another 0.5 s, then reach waypoint 0. The later waits grow to 2.4 s and 2 s. The job tests' waits also lengthen. The enemy round trip should be pinned to about 4 s, with the enemy facing −z on the way back.